In LoginView, the method that toggles the newcomer ("XinShou") recharge button and its rotating glow is misspelled `ShowWinShou`. Its name does not match the `m_XinShouBtn` and `xinShouWindow` it relates to, so it is hard to find and easy to misread. It should be spelled consistently as "XinShou".

Today `ShowWinShou(bool)` sets `m_XinShouBtn` and `m_Guang` active or inactive. It is called from LoginView's own setup with `isXinShouCanRecharge`, and from LoginViewMediator after it disposes `view.xinShouWindow`. "WinShou" is just a typo for "XinShou", the name everything around it uses. I am renaming the method to `ShowXinShou` rather than adding an alias or keeping the old name as a wrapper. It is a public method, but its callers are in-project C# code, so a clean rename is simpler than leaving a second spelling around.

Because it is public, every call site must change with it. The mediator's call needs updating, and a project-wide search for any other `ShowWinShou` callers is still needed. I am also sweeping similar naming slips in other files: `listerner`, `m_NewGuildAnimator`, and `unlock`, which actually means locked. None of this should change behaviour. The check is that the project compiles and that the newcomer button and glow still show and hide as before.